The out flag that tells the save-to-file step to stop has misleading names: isFileNameAcquired in the output-path helper and isConversionPerformingStatic at the call site. I want names that say it signals cancellation, so the save branch reads correctly. Behaviour should not change.

In the save-to-file branch, the caller passes an out flag to mergeHelper.BuildOutputPath. If the flag comes back true, it closes mergeInstanceDocument and sets cancelledCount to totalCount minus (failed + succeeded + skipped). The comment already says the flag means "do not save, stop the job". Neither name says that, so a reader has to work out the meaning from the branch. I'll rename the helper's parameter to cancel, which it forwards to MergeFields, and the local to cancelled. I considered keeping a positive name like "acquired" and negating it at the call site, but that changes the logic rather than only the names, so I'm not doing it.

This is a pure rename, so the output path and the flag's value should stay identical for the same inputs, and a test should pin exactly that. BuildOutputPath also sets the flag to false unconditionally before returning, overwriting whatever MergeFields reported. That deserves its own look and is out of scope here. I still need to check whether MergeFields's own parameter name or any caller that uses named arguments needs the same update.